When Firebase issues or refreshes the device's push token, the app drops it, because the method that should send it to the server is empty. The server never learns the token, so a signed-in teacher or principal does not get push notifications. Send the refreshed token for the signed-in user.

Right now SendRegistrationToServer takes the refreshed token and does nothing with it. The method body is empty. The server-side GCM id for the user therefore never changes after a token refresh. ServiceHelper already has UpdateGCMID, which takes the API URL, the user id, the role name and the token. I plan to call it from this method with AppSession.ApiUrl, AppSession.UserId and AppSession.RoleName. To await that call, the method has to become async void. That is acceptable here because nothing awaits the method. It is a fire-and-forget callback.

A token can refresh before anyone has signed in. In that case AppSession.UserId is 0, and there is no user to attach the token to, so I return early. A parent login does not seem to set UserId, so parents probably get skipped too. That still needs a look. A network failure must not crash the service, so I catch the exception and only log "Token not sent" with the message under TAG.

The login flow should probably send the current token too, but that needs checking. Tests should cover three things. With UserId at 0, no call is made. With a signed-in user, the call gets the right role and token. When UpdateGCMID throws, the service does not crash.